The A2C error-log form still builds its error list from the toolkit's A2C EventLog type and pulls in namespaces it does not need. It should work with the shared event-log model from emo.Core, so it builds and behaves consistently with the rest of the application.

Right now `a2c_error` declares `Errors` as a `List<emoToolKit.Data.A2C.EventLog>` and creates that list in the constructor. I want the form to hold `emo.Core.model.EventLog` entries instead. I'll keep the type fully qualified rather than add a `using`, because the name `EventLog` would probably clash with the toolkit type and other `EventLog` classes. The `XSD` and `emo.Connection.Properties` directives look like leftovers, so I'll drop them. I'll add `Z.EntityFramework.Extensions`, probably for extension methods the loading code relies on, and a related file takes that import too.

Swapping the element type is not just a rename. Whatever fills `Errors` and copies it into `errorsDataTable` still needs a look. It has to yield core `EventLog` objects whose property names and types match what the grid reads. Any query or cast still aimed at the toolkit entity has to change with it. A test should open the form with some logged A2C errors and check that every entry shows up in the grid with its fields intact. It should also check that an empty log leaves `errMsg` empty and does not throw.